The mp3 player module does not build: it refers to a wave library namespace that does not exist. It also cannot be picked up by the module scan or given its visualization plugin. It should compile, load as a module, and get its single spectrum visualization from composition.

Right now Mp3Player pulls in NetAudio.Wave, but the audio library's namespace is NAudio.Wave, which is what the new AudioPlayback class uses. So the file fails to compile. The class is marked with [Export(typeof(IModule))] but does not implement IModule, so the export contract and the type disagree. The Visualization property is a single IVisualizationPlugin but carries [ImportMany], which MEF only accepts on collection types, so composition would reject it.

I fix the namespace, add IModule to the class's base list, and switch the property to [Import]. I keep a single property rather than making it a collection, because SetVisualization and the rest of the player work with one plugin. A plain [Import] fails when there is no exporting plugin or more than one, so the plugin exports still need a look. The IModule members Mp3Player must now provide also need checking. CommandSoundPlayer builds the player with a main view model. The scan probably needs a way to create it without one, as the view model's comment about a null main window suggests. A test should compose the module from a catalog and check that Visualization is set.